Tidy up the character code by removing temporaries that are assigned once and returned on the next line. This happens in `ChangeHealthPointValue` and in the armor damage-reduction lookup. These methods should read as direct returns, with behaviour exactly as it is today.

`ChangeHealthPointValue(float, bool, bool)` stores the result of `_ChangeHealthPointValueHelper(null, delta, absolute, relativeCurrent)` in an `HPChangeInfo` local and returns it straight away. The "ARMOR_DAMAGE_REDUCTION" case works the same way. It clamps `GetCharacterData().ArmorDamageReduction.Value` with `Math.Max(0f, …)` and then `Math.Min(…, 1f)`, puts the result in `ArmorReduceRate`, and returns that. Neither local is used anywhere else. The PascalCase `ArmorReduceRate` also doesn't follow the usual local naming. Returning the expressions directly is the smallest change that removes the noise.

Renaming the locals would be a possible alternative, but it adds nothing, because each value is used only once. I keep the clamp expression and the cast exactly as they are. The existing comment stays too, and the 0..1 bound still holds: negative values still become 0 and values above 1 still become 1. The helper call keeps the same arguments in the same order. A test can check that armor values below 0, between 0 and 1, and above 1 give the same results as now, and that the HP change info returned matches the helper's result. Other files changing alongside this probably need their own look.